The fee ventilation report sometimes assigns a line to the wrong lawyer. It uses the fee's employee rather than the actor recorded on the entry. Adjustment rows without a detail date also crash the report. Ventilation rows should carry the entry's actor id, and adjustments without a date should still render.

In the ventilation block, `employee` resolves to `entry.Fee.Employee?.Actor ?? entry.Actor`, and `ventilation.ActorId` is taken from `employee.Id`. When the fee has an employee who differs from the entry's actor, the row is keyed to the fee's employee, so grouping or filtering by actor is off. I'll set `ActorId` from `entry.ActorId`. The lawyer code and names stay derived from `employee`, so the display is unchanged. The assignment still sits inside the `employee != null` guard. A test should build an entry whose fee employee differs from its actor and check that `ActorId` equals the entry's actor.

Separately, the adjustment path calls `result.DetailDate.Value.Date.AddHours(23)` unconditionally. A null `DetailDate` therefore throws. I'll only shift the date to 23:00 when `HasValue` and otherwise leave it null. The lawyer fields are still cleared and `IsAdjustement` is still set either way. A test should cover an adjustment with a null date.